Three test suites each launch the test certificate script their own way. Only the JMT log-page test makes the script use the user's real home folder, and none of them quote the paths. The EInvoicing and JMR fixtures can therefore put certificates where Mono's trust store never looks. I want one consistent way to make test certificates that every fixture uses.

Right now the JMT log-page test builds a ProcessStartInfo for bash running make-test-certs.sh. It resets HOME to the user profile, because Mono keeps its trust store in the home folder it started with, not the fixture's HOME. The EInvoicing and JMR fixtures call Process.Start("bash", …) directly and inherit whatever HOME the test process has. If a test has changed HOME, the script probably installs trust in the wrong place. All three also join the script path, folder and password with plain spaces, so a temp path containing spaces would split into separate arguments.

I'll put a single MakeCertificates(folder, password) helper in StandIn next to NewFolder and Top. It quotes each argument with the existing Quote helper, sets HOME from Environment.SpecialFolder.UserProfile, and waits for the script to exit. Each call site then becomes one line, and those files no longer need System.Diagnostics. A test should check that the certificates end up trusted even when HOME has been changed. It should also check that a folder path with a space still works.